The program's entry point only runs the startup step: it loads the data tables and then runs the engine, so no battle scene ever exists. Buff and controller behaviour cannot be exercised without a player in a battle. I want the entry point to also set up the battle scene the way the game does, and I want tests to be able to build that same scene and get hold of the player's character.

Right now Main parses an optional duration, calls Boot, which is private, and then runs the engine. Boot loads the XML tables and logs their counts, but nothing creates a player. The upcoming buff tests need a player GameObject that carries CharacterStatus, PlayerBuffManager, Weapon and a controller. They also need the singletons that come with a battle: the global player info, the scene manager and the talk manager. So I'll add a public static method that builds that scene and returns the player. It keeps GlobalPlayerInfo alive with DontDestroyOnLoad, creates a BattleSceneManager next to a SceneTalkManager and links the two, instantiates the BattleSceneNGUI prefab, records its "Camera" child in GameData.ngui2DCamera, instantiates Char/Player and calls SetUse on its PlayerController with a new PlayerControllerImp. Main calls it after Boot, and Boot becomes public so tests can reuse either step.

I'm deliberately building the scene out of the real prefabs and components rather than hand-assembling a test player, so the tests cover the same wiring the game uses. The order matters. The talk manager instance has to exist before I set its battleSceneManager, and probably the camera reference has to be set before the player's components start. That second point still needs checking against what PlayerController and the UI read during Awake or Start. A test should pin down that the returned player has its buff manager and status ready, and that timed buffs change their stat at once and restore it when they expire.